The carousel gallery's tag query still refers to its own tag sort-order and sort-direction types. The module now uses one shared pair for tag sorting, so this code has to follow it or it won't build. The tag list must keep honouring the saved sort settings: the same column and direction as today.

Today the carousel tag query builds its ORDER BY by casting ggs.TagsSortOrder to int and comparing it with TagsSortOrderList.ByDisplayOrder. A match sorts by t2.DisplayOrder, anything else by t1.Name. Direction works the same way: ggs.TagsSortOrderType is compared with TagsSortOrderTypeList.Ascending to pick ASC or DESC. The main gallery query is moving from GalleryTagsSortOrder and GalleryTagsSortOrderType to TagsSortOrder (with TagName) and SortingDirectionTypes (with ASC), and it drops the Data.Enum using. The carousel copy should compare against the same types. I'll use TagsSortOrder.NumberOfTags for the non-name branch and SortingDirectionTypes.ASC for ascending.

I'll keep the int casts on both sides rather than casting the setting to the enum. That leaves the stored setting values untouched, but it only works if NumberOfTags and ASC have the same integer values as the members they replace. I still need to check that, or saved carousel settings will silently flip order or direction. The carousel keeps sorting by DisplayOrder rather than tag count, and its GROUP BY stays as it is. Any other references to the old types probably need the same update. A test should cover each sort and direction setting and check the resulting ORDER BY.